When a territory-assignment report goes out per field service group, each group's attachment is named with the "Persons" label rather than a territory label. People who get the file can't tell what it contains. The file name should describe the report as the territories assigned to that group.

This printer sits in the Congregation report namespace. When it builds an attachment for each group's overseer or servant, it writes into ATTACHMENTS_FOLDER a name made of the overseer's ID, an underscore, the group name, a space, CongregationLanguageUI.AppPersons and the extension for the chosen fileFormat. The AppPersons label looks like a copy-paste left over from another printer. So the localized part of the name says "persons", even though the content is about territories. The fix is to take the label from CongregationLanguageUI.TerritoriesAssigned instead. The ID prefix and the group name stay as they are, so files for different groups still don't overwrite each other.

The Persons printers have the same copy-paste problem with EmergencyContactList. They get the matching fix, using PersonContactInformation and PersonAwayPeriods. Unlike those, this path doesn't run the name through HelperMethods.CleanFileName, and that still needs a look. A test should check that the generated name contains the localized TerritoriesAssigned text and still begins with the overseer's ID and the group name.